The manual update tests don't load firmware the way a user does. Their helper sets the dialog's file name, changes the current directory and calls the form's private archive-processing methods by reflection. It then forces the ready flag on. The real Load File button and its file dialog are never used.

The wrong-kind-of-file test also reads the Mono message box's private text field to see what was shown. These tests should load the shipped master or module file through the Load File button and the dialog, as a user would. They should check the message through the fixture's record of shown messages.

Right now `Load_File` in the manual update tests copies what Load File would do once its dialog returns OK. It ticks the Master or Module radio button and writes the path under the startup folder into `openFileDialog1.FileName`. It makes that folder the current directory, invokes `ProcessProgramArchive` and `ProcessDataArchive` through reflection, and sets `flag_file_ready` to true. That ties the test to private method names and to a sequence that can drift from what the button actually does. It also means the button's own path is never exercised before Start.

I'll keep setting the radio button on the UI thread. After that I'll let the real flow run: register an answer for the "DialogForm" that picks the shipped `.a00` file, then click "Load_File_button". The file path is built from `AppDomain.CurrentDomain.BaseDirectory` plus "Master Firmware" or "Module Firmware" and the main file name. `FileTests.Choose_File` presumably already knows how to drive that dialog, so I reuse it rather than write a second dialog driver.

I could have kept the reflection calls and only swapped the dialog part, but that would still skip the button's handler. It would also keep setting `flag_file_ready` by hand. Going through the button means whatever the handler does to get ready for Start, it has to do for real. Something to check: whether the handler needs the current directory set the way the old helper did it, or does that itself. I assume it does it itself, and the existing Start tests will show if not. With reflection gone, the `System.Reflection` using is no longer needed. `System` is needed for `AppDomain`.

For the mismatch test, I drop the answer that read `msgbox_text` off the message box form. Instead I clear `p.Messages` under its lock before clicking Start, then assert that some recorded message starts with "The selected file is not a module firmware file". I'm assuming the fixture records and dismisses message boxes on its own; that needs a look. The test should still pin down that no "update starting" appears in the log. It should also confirm that loading the master file through the real button leaves the form ready, so Start reaches the kind check rather than failing earlier.